Under Mono, a view that starts hidden has controls with no window handles yet. Their InvokeRequired then answers false on every thread, so data arriving off the UI thread gets laid out and measured on that thread, alongside the UI thread's drawing. Every view's lists, hidden ones included, should hand such data to the UI thread, as they do on the device.

The view base class is about to create each child control's handle as it is added, so InvokeRequired becomes meaningful even while a view is hidden. That only helps if the handles belong to the UI thread. The View(id) helper in the test support currently calls plugin.InstantiateFormControl(resolver) on whatever thread the test runs on. Those handles would then belong to the test thread, and InvokeRequired would be checked against the wrong thread. The comment I'll add will say the view should be made "as SetupPlugins makes it", which probably means on the program's UI thread.

I'll wrap the instantiation in OnUIThread, capture the control in a local, and keep the injector registration as it is. The program test should assert that every view's StatusListBox reports InvokeRequired as true from the test thread. That check has to cover hidden views as well, which is exactly where the Mono behaviour used to slip through.